In AudioManager, the static methods Mute and SetPausedAudioMix each take a bool parameter called just "b". Callers and readers can't tell what true means without opening the method body. Please give these parameters descriptive names so the public API explains itself. Behaviour must stay exactly as it is.

Right now Mute(bool b) sets AudioListener.volume to 0 when b is true and to 1 otherwise. SetPausedAudioMix(bool b) returns early if main is not set. Otherwise it transitions to main.paused when b is true and to main.unpaused when it is false, both with a transition time of 0. The logic is fine. The only problem is that "b" says nothing about what the flag means. I'm renaming the parameters to mute and pause, which match the true branch of each method. That makes calls like Mute(true) and SetPausedAudioMix(true) read naturally.

Renaming is better than splitting each method into separate on/off methods, because that would force changes at every call site. A plain rename keeps the signatures compatible for positional callers. Callers that pass the argument by name, if any exist, would break and need updating. That is worth a quick search across the project. No test is really needed beyond checking that the project still compiles and that muting and pausing behave as before.